The prefetch paths on ACL_UserInRoleEntity that fetch the related role and user (RoleId_To_ACL_Role and UserId_To_ACL_User) declare their relation as one-to-one. A user-in-role row is a link record, though. Many such rows can point at the same role and many at the same user. The declared relation type should match the actual cardinality, so that prefetching roles and users through these paths describes the model correctly. The same mislabeling exists on a few other foreign-key prefetch paths in the DAL, and those should be corrected too.

Right now both static prefetch path getters on ACL_UserInRoleEntity build a PrefetchPathElement2 over a plain EntityCollection of the target factory. Each takes the first relation returned by GetRelationsForField for its field name, uses the UserInRole entity type as the source and ACL_Role or ACL_User as the destination, and passes RelationType.OneToOne. The relation itself comes from GetRelationsForField. Only the declared type on the path element is wrong. Each UserInRole row holds a RoleId and a UserId foreign key, and several rows can share the same value. From the UserInRole side that is many-to-one.

The fix is to pass RelationType.ManyToOne in both getters and leave everything else alone. That covers the collection, the relation lookup with its [0] index, the entity type ids, the 0 and null arguments, and the path names "RoleId_To_ACL_Role" and "UserId_To_ACL_User". The comments require the path names to keep matching the cases in SetRelatedEntityProperty, and the [0] index relies on exactly one relation per name. I am not renaming anything, so both assumptions still hold. I could also switch the path element to a typed collection, but that is outside the cardinality problem, so I leave it.

The same OneToOne-on-a-foreign-key pattern appears elsewhere and needs the same fix. View_ViewEntity's TableID_To_Schema_TableBase path and DACL_FieldEntity's TableId_To_DACL_Table path both get ManyToOne. On the DACL field path I also rewrite the comment, which currently says the path is declared OneToOne even though a table has many fields. I should probably search the rest of the DAL for other FK-side paths still typed OneToOne. I also need to check how the prefetch logic uses the declared type, for example how it merges fetched entities back onto the source entities. That would confirm the change has no side effects beyond correcting the declaration.

A test should prefetch both paths for several UserInRole rows that share one role and one user. It should check that every row gets its related role and user set, that the shared role or user is assigned to each of those rows, and that the RelationType property on each path element reports ManyToOne.